Starting Noah's IMC link, which means loading the IMC server from Common.Imc.dll by name and creating the server wrapper, lives inline in a view model. Because of that it can't be exercised without the UI. It should be callable on its own so a test can show that the fitting software gets answered.

Today, once the modules exist and NoahControl.IsUsingImc holds, the view model loads Common.Imc and instantiates Common.Imc.ImcCreator by name. It registers that as IImcCreator in SuiteProps, then calls NoahControl.NoahHelper.CreateImcServerWrapper(this). It throws away the result of that call. The logic sits next to IsUsingImc in spirit but is buried in the view model, so nothing can drive it with a mocked IModuleController.

I'll move it into NoahControl as a static method that takes the IModuleController and returns the wrapper's bool, so callers and tests know whether a server started. The view model then only calls it. NoahControl needs the ModuleInterface using. The load by name stays, so Common.Imc.dll is still not referenced at compile time. A missing dll or type still throws, since GetType passes true. The method assumes NoahHelper is non-null. The view model only calls it when IsUsingImc is true, and IsUsingImc requires NoahHelper to be non-null. A direct caller that skips that check is exposed, though.

The test should pin this down. It sets Noah up as having launched the module with an ImcClient and checks that IsUsingImc is true and that starting IMC succeeds. It then sends a JSON-RPC Discovery through client.Server.CustomCommand and expects SUCCESS with a reply that mentions SetPrescription.